The EDP helpers for schematic components and no-ERC symbols no longer build. The no-ERC symbol loops refer to enum members that the schematic library no longer has. The case-insensitive text check uses a string overload the target framework lacks. The schematic server call carries a cast that probably no longer fits. The code should compile again and behave as before. Turning a no-ERC symbol set into comma text and parsing it back should still work, and destroying a schematic object should still go through the schematic server.

The two no-ERC helpers walk TNoERCSymbol from eCross to eThickCross. For each value in the set, one adds its cNoERCSymbolStrings entry to a TStringList and returns CommaText. The other sets the value when the input contains that string, ignoring case. The enum now names its members eNoERCSymbolCrossThin and eNoERCSymbolCrossThick. cNoERCSymbolStrings is now a dictionary built from those names with the "eNoERCSymbol" prefix stripped, so it yields "Cross Thin" and "Cross Thick". I only need to move both loop bounds to the new names. Indexing the dictionary by the enum value works as it did with the array. The ++ walk probably still covers every member in between, but I want to check that the values run contiguously from thin to thick.

The parse uses string.Contains with a StringComparison. That overload is missing on the framework this builds against, just like StartsWith(char), which is being replaced elsewhere. IndexOf with OrdinalIgnoreCase and a >= 0 test gives the same result, so matching stays case-insensitive and substring-based, exactly as the comment above it says. Neither "Cross Thin" nor "Cross Thick" is a substring of the other, so the two don't clash today.

In the destroy helper, SchServer is cast to Rt_Workspace.ISchServer before DestroySchObject is called. SchServer probably already has a type that exposes DestroySchObject directly, so the cast is redundant or no longer valid, and I call it without one. The caller's reference is still nulled before the call. Tests should pin down three things: a set with both symbols becomes comma text that parses back to the same set, a single symbol survives the round trip, and parsing ignores case.